The logger misbehaves around file handling. Creating a console-only logger silently stops an existing file logger from writing to its file, because the stream is shared. Calling Close on a logger that never opened a file throws. Pointing a logger at a log file that does not exist yet fails instead of creating it. Characters outside plain ASCII are mangled in the file. I want each file logger to keep writing its lines until it is closed, Close to be harmless when there is nothing to close, a missing log file to be created, and text written faithfully.

LogStream is shared across Logger instances. The test resets it through Logger.LogStream, so it is probably static. Even so, the console-only constructor Logger(int) assigns it null, which detaches whatever file a previously created logger opened. Close calls LogStream.Close() with no null check, so closing a console-only logger throws. The file-opening path uses FileMode.Truncate, which requires the file to exist already. ToByteArray casts each char to a byte, which corrupts anything beyond Latin-1. Log writes a length it computes from the character count plus one rather than from the array it actually passes.

My fix is to leave LogStream alone in the console-only constructor, with a comment explaining why. Close gets a null guard, and after closing it sets LogStream to null so that a second Close, or a later logger, never touches a disposed stream. The constructor that takes a FileStream closes any previous stream that differs from the new one. That way switching files does not leak a handle, and passing the same stream again does not close it. FileMode.Create gives "create or truncate", which covers both the missing-file case and the existing-file case. ToByteArray should encode with UTF8, size the array as the byte count plus one, and put the newline in the last slot. Because the byte count can now exceed the character count, both Write calls have to use the array's own length. Keeping the old length would cut multi-byte messages short.

The test should run through the whole sequence. It closes a console-only logger first, then opens a file logger on a deleted path, creates another console-only logger, logs, and closes. Then it opens a second file logger and logs again. Each file must hold exactly one line ending with its message, and the test must reset the shared stream in a finally block.